The TimeLine code calls its shared helpers through an opaque static class, JNSAG, whose methods are all named a or b. A call site gives no hint whether it sets mouse capture, compares group values, or draws a border. Readers and maintainers should be able to tell from the call itself what each helper does.

In this file, JNSAG.b(xy, activate) is called right after the calendar drops. Judging from the other call sites that pass true on show and false on hide, it toggles mouse capture. JNSAG.a(r.Value, row.a().b(), null, true) is used in two places to decide whether a group row's Value matches a row's group key, with 0 meaning equal. Because both these calls and other helpers share the names a and b and differ only by overload, the intent is hard to read. The comments also have to repeat the cryptic name.

I am moving the call sites onto a Utilities class with descriptive names. That means SetCapture for the capture toggle and CompareForGrouping for the group-value comparison. The nearby comment that mentions JNSAG.b gets updated too. Other files rename their overloads the same way: DrawRectangleBorder, ToRectangle, CompareByInterval, FocusControl and RangeMatches. One of those files uses a separate TimeLineUtils class, and I am folding it into the same place. The helper bodies and their arguments stay as they are. Only the names change, so behaviour should be identical, and whether every JNSAG reference is gone still needs a check. A test should confirm that grouping still attaches every matching row, and that the calendar drop still captures the mouse.